The device message argument class in FmDEVICE still builds its class ID from the legacy `_LAMARR` family, with an `_IOMSG` genus in one constructor and a raw numeric genus cast in the other. Both constructors should identify the class under the device family as a parameter genus, so its IDs are consistent and readable.

Today `CDevPMsgArguments` builds its `WACPClassId` from `ClassFamily._LAMARR` in both public constructors. The `Species` overload uses `ClassGenus._IOMSG` with version 104. The `IConvertible` overload casts the literal `(ClassGenus)16`. The two paths may not even agree on the genus, and the magic number hides what is meant. Other device classes are moving to `ClassFamily.DEVICE` with named genera such as `Configuration` and `ExtendedData`. This class belongs with them as `ClassGenus.Parameter`.

I use the same named genus in both constructors rather than keeping the numeric cast, so the two overloads cannot drift apart again. Version 104 and the wrapping constructor stay as they are. `DEVICE` and `Parameter` still need a look to confirm they exist in the enums with the intended values. Any code that matches on the old family or genus values probably needs checking. A test should show that both constructors produce identical family and genus for the same species.